Entity types and favourites are now described by more than one enum type across the document service references. The Document Central views no longer build: the selected entity's base type no longer matches what the favourites and search code expect, and calls that pass a null favourite are ambiguous. The views need to build again and behave as before. Selecting a tree item, folder or storage node still has to record the right entity type with the right folder. Clearing a favourite still has to clear it. Opening a favourite still has to raise the correct entity-changed event.

In this view, the tree selection handler finds the selected entity and folder and calls SetSelectedEntityItem. It passes the office, business unit and entity GUIDs, singleEntitySelectedItem.BaseEntityType, the BaseEntityIntID, a folder GUID and a favourite folder type. Which folder GUID it passes depends on the node. A storage folder gets Guid.Empty, another folder gets its FolderGuid, a plain entity gets Guid.Empty with FolderType.General, and a multi-select passes the last item's FolderTemplateDetailGUID. In that last case the favourite folder type is System or Custom, depending on whether CurrentEntityFolderDetail is a custom folder. SetSelectedEntityItem works in the SearchService namespace, and it expects a SearchService.EntityType.

The root problem is that BaseEntityType is no longer that SearchService enum. The entity model is probably now typed against a different service's or a shared EntityType. C# does not implicitly convert between distinct enum types, so all four calls fail to compile. Other views have the same mismatch in the other direction, where FileService.EntityType is expected. In those places InvokeEntityChangedEventFavorite receives favouriteEntity.EntityType, and a request object is built from selectedEntity.EntityType. SetSelectedFavoriteEntity also appears to have gained an overload. A bare null literal is therefore ambiguous and needs a type to pick the SearchService.FavouriteEntity overload.

I could unify the enums, or make SetSelectedEntityItem accept the new type. Both ripple through the generated service proxies and every caller. A conversion helper is another option, but it would sit unused elsewhere unless all the sibling views adopted it. An explicit cast at each call site, such as (SearchService.EntityType)singleEntitySelectedItem.BaseEntityType, is the smallest change. It keeps the method signatures stable and matches the casts the sibling views need toward FileService.EntityType. The same reasoning applies to the nulls. Casting null to the SearchService favourite type selects the same overload the code used before, so clearing behaviour stays as it was.

An enum-to-enum cast only carries the underlying integer. It is correct only if both enums assign the same numeric value to each entity kind. I still need to compare the definitions member by member. A member that exists in one enum but not the other would pass through as an undefined value rather than fail. Nothing else in these calls changes. The Guid.Empty versus FolderGuid choice, FolderType.General as the fallback, and the System/Custom decision based on IsCustomFolder all stay as they are. The storage branch still deliberately drops the folder GUID.

Beyond this file, the sibling views need the same treatment. That covers the favourite-clearing calls to SetSelectedFavoriteEntity and the InvokeEntityChangedEventFavorite calls for Firm, Client/NonClient, the portal branch and the plain-entity fallback. It also covers the FileService request that sets EntityType from selectedEntity. I should search the rest of the solution for other places that pass BaseEntityType or EntityType across service boundaries, or that call SetSelectedFavoriteEntity with a literal null. Those will show up as build errors, but the ones inside generated or reflection-driven code might not.

A test should check, for every member, that the SearchService, FileService and model EntityType enums agree on name and numeric value, since the casts depend on that. A behavioural test on the selection handler should check the values SetSelectedEntityItem receives. It should cover a storage folder, a regular folder, an entity with no folder, and a multi-selection ending on a custom folder, checking the entity type, entity ID, folder GUID and favourite folder type in each case. One more test should confirm that a failure path still leaves the selected favourite null.